Clean up naming and casts in the TordeLin.Data package and configuration code. A redundant cast in the installed-version display property and an underscore-prefixed local connection variable make the code harder to read. This is part of a wider readability pass. Behaviour must not change.

`InstalledVersionDisplay` casts `InstalledVersion` to `UniversalPackageVersion` before casting it to `WrappedVersion`. The property is already declared as `UniversalPackageVersion`, so the inner cast does nothing. I'll drop it and keep the single explicit conversion to `WrappedVersion`. That conversion probably goes through the same user-defined operator either way, but I should confirm the operator is defined on `UniversalPackageVersion` so overload resolution doesn't change.

In the configuration lookup, the local `SqlConnection` is named `_conn`. That looks like a field and is unclear as a local, so I'll rename it `conn`. I need to check that no other `conn` is already in scope in that method, or the rename won't compile. Everything else stays as it is: the pooling setting, the parameterized `Configuration` query and the `ExecuteScalar()?.ToString()` return. The same pass renames short locals in sibling files, such as `b`, `fo` and `sw`. Nothing here adds new behaviour, so the existing tests should pass unchanged. A useful check would assert that the version display still formats the installed version as before.